The firmware upgrade in transparent mode misbehaves in several ways. If the last package gets no reply and is skipped, the progress shows 100% as if everything succeeded, and the start button and package grid stay disabled, so the tool needs a restart. A reply that arrives just as a package times out can advance the upgrade twice and silently drop a package. A new package can also be skipped early because it inherits wait time from the previous one. Starting an upgrade again soon after a stop can leave two send loops running. Upgrades should behave predictably from start to finish.

Today the start handler resets UpgradeState, UpgradePackageNumber and valuePairs, then starts a pool-thread loop that runs while UpgradeState is true. Each two-second tick either sends the current package and clears ContinueState, or, while waiting, increments FailCount and skips to the next package after five waits. The serial receive handler independently checks whether the reply's INDEX matches UpgradePackageNumber, updates ProgressValue and PercentageValue, and increments UpgradePackageNumber and sets ContinueState. On the last package it also ends the run and re-enables BtnEnable and the grid. None of this shared state is guarded, even though two threads read and write it.

That explains the double advance. The loop can be partway through its timeout branch, incrementing UpgradePackageNumber, while the receive handler matches the same index and increments it again, so a package is never sent. I plan to wrap the loop's whole decide-send-or-count block, and the receive handler's match-and-advance block, in lock on the class's existing lockObject. The match check and the increment then act as one step against the timeout path. Holding the lock across SendDataToSerialPort is acceptable because the receive handler only needs it briefly. The two-second sleep stays outside the lock so replies are never held up by it.

The early skip happens because FailCount is only reset by the timeout branch. When a reply advances the upgrade, the count of waits from the package just acknowledged carries into the next one. The receive handler should reset FailCount to zero when it advances. The start handler should reset it too, alongside the other per-run state, so a stopped run does not shorten the first wait of the next run.

The end-of-run check in the loop only fires when UpgradePackageNumber has moved past the last index. After a matching final reply, the receive handler has already set UpgradeState false, so the while condition ends the loop before that check. In practice the check is only reached when the last package was skipped. Writing "100%" there is wrong, because the device never acknowledged that package. The progress should keep the last value the replies produced. That path also never restored the UI, so it needs to set BtnEnable and, through the dispatcher, re-enable currDataGrid, as the reply path does.

The double-loop problem comes from the old loop possibly still being asleep when a new start sets UpgradeState back to true. It then wakes and keeps going, sending alongside the new loop. Checking UpgradeState alone cannot tell runs apart. A per-run counter, incremented at start and captured in a local that the loop compares each tick, lets a stale loop exit on its own. A cancellation token would also work, but the counter is smaller and matches the flag style the code already uses. The comparison reads an int written from the UI thread without the lock, which is acceptable for a once-per-tick exit check.

Tests should cover several cases. A reply racing a timeout on the same index advances only once. After a reply, the next package gets the full five waits before it is skipped. Skipping the final package leaves the percentage at its last reply-derived value and re-enables the button and grid. A full successful run still ends at 100% with the snackbar message. Stopping and immediately restarting results in only one loop sending packages.